When a primitive Java-style array (char[][], bool[], short[], int[], long[], float-like and double[]) is converted into an array of oracle.sql.Datum with a start index, and no length limit is given (arrLen of -1), the result is sized as if the conversion began at the first element. The loop then runs past the end of the source array or produces the wrong number of elements. When arrLen is set, the size already accounts for the start offset. Converting from a given start without a length should yield exactly the elements from start to the end of the array, the same way the bounded case does.

In this conversion block, each typed branch works out how many Datum elements to allocate. When arrLen is given, the size is the smaller of arr.Length - start + 1 and arrLen. So start is a one-based position, and the count is the number of elements from start through the end. When arrLen is -1, meaning "to the end", the size is just arr.Length, and start is ignored. That is correct only when start is 1. For any later start, size is too large. The loop body probably indexes the source array with an offset from start, so it either reads past the end or fills slots it should not.

The fix is to make the unbounded case use the same count the bounded case already uses as its upper limit: arr.Length - start + 1. I could rewrite each branch to compute the remaining length once and then take the min with arrLen only when arrLen is not -1. But the expressions are repeated per type, and I'd rather keep each branch's shape and only correct the size for the -1 case. That keeps the change small and easy to check against the bounded case next to it.

The same mistake appears in every branch: char[][], bool[], short[], int[], long[], double[], and the branch around size6, which uses an if/else instead of a ternary. In that branch I assign (int)(arr6.Length - start + 1), keeping the int cast the other branches apply. Nothing outside this block needs to change for sizing. I should still look at the loop bodies to confirm they index with start - 1 plus i, so the new size matches how they read.

Edge cases matter here. If start is 1, the new size equals arr.Length, so the common call stays the same. If start is arr.Length + 1, the size becomes 0 and the result is an empty array, which seems right. If start is further beyond the end, the size goes negative and allocating the Datum array would throw. The bounded case already behaves that way through Math.Min, so I'm not adding a new failure. Whether start can be 0 or negative depends on the callers, and I'll leave that alone.

A test should convert each primitive array type with start greater than 1 and arrLen of -1. It should check that the result length is arr.Length - start + 1 and that the first Datum matches the element at position start. It should also check that start of 1 still returns the full array. Finally, it should check that a bounded arrLen gives the same result as before.